Two field descriptors in this message contract, dataSizeGBToPruneHighMark and dataSizeGBToPruneLowMark, describe their wire type as an unsigned 64-bit value. Other message contracts in the same namespace are being brought onto Long for several of their fields. The descriptors in this class should report Long for both fields. That keeps them in line with those contracts, and anything that uses the Fdef to pick a value type or box type then sees the signed 64-bit type. The answer must be the same whether a caller asks for one field by id or lists all fields.

In this class, getFieldDef switches on a bucket value and then compares field ids. For id 12230872 it returns a dataSizeGBToPruneHighMark Fdef typed PrimitiveType.UInt64, and for id 1351128 it returns dataSizeGBToPruneLowMark with the same type. getAllFields builds its list separately and repeats the same two UInt64 entries. The other four fields, the numVolsForSizeUpdate and numAFsToPrune high and low marks, are Int. Other contracts in this namespace are moving fields such as status and flags onto Long in the same work. A comment in one of them notes that code choosing a box type from the descriptor won't match the cast used in setFieldValue when the two disagree. This class probably has the same kind of mismatch for these two fields.

The narrowest fix is to change the PrimitiveType in the descriptors and leave the names, ids and the two false flags as they are. getFieldDef and getAllFields each carry their own copy of the data, so I have to update all four places: the two id branches and the two list entries. If I miss one, the per-id lookup and the full list disagree, which is exactly the inconsistency another contract's comment warns about. I don't want to touch the Int fields, the bucket logic or the field order in the list. I could make one method build on the other, but that is a wider restructuring than this alignment needs.

Before I finish I still need to check this class's property types and its setFieldValue cast, to confirm they are long and that Long now matches them. A test should look up ids 12230872 and 1351128 through getFieldDef and assert PrimitiveType.Long for each. It should also assert that the matching entries from getAllFields carry the same type. It's worth confirming that the Int fields keep their type and that the list still has six entries.